The apps-tab test for a failed update, run with "IsNeedUpdate": true, only checks that some message box popup appears. It should confirm that this is the failure popup by checking that its message ends with WAS's error code, 1 (not found). A generic check could pass on an unrelated popup.

Right now the test runs the shell with an update-needed device, answers the first prompt, waits, and dumps the layer tree. It then only looks for "PopupBottom name=MessageBoxPopup" after "Layer DefaultLayer". That confirms a popup is shown but says nothing about which one. A success or confirmation dialog could satisfy it just as well. The other assertions stay as they are: there is no "DOWNLOADED-0-A2" marker, and the vconf key memory/appstore/apps_icon records the RemoveApp for A2.

I'd rather assert on the message content than on the popup type. The failure message probably ends with the error code WAS returned, and "not found" is code 1 here. I'll use Assert.Matches with a pattern for a TextBox named Message whose text ends in " 1". Matching only the ending keeps the check tolerant of wording changes earlier in the message while still pinning the code. A short comment will explain what the 1 means.